When saving a page and the adjust-per-page data cannot be fetched, the save quietly stops. The caller never receives a result and the wait cursor stays on. The save should end cleanly with an error result, restore the normal cursor and log the failure.

Inside the save path, `_model.GetAdjustPerPage` takes a callback with a `complete` flag. Only the `complete == true` branch does any work, and the existing comment admits that when it is false, `completed` is never called. Whoever started the save then waits forever. `RIVPageCursor` was probably set to a wait cursor earlier in the method and is never put back, so the UI looks busy indefinitely.

I'll add an else branch to that callback. It sets `RIVPageCursor` back to `Cursors.Arrow`, writes a `Logger.Error` with `JobId` and `PageNo`, and calls `completed(RIV_STATUS.RIV_END_ERROR)`. That brings the failure case in line with how other error exits report back. I'll also update the comment to describe the new behaviour. I considered retrying instead, but a retry could hide a persistent failure, so a single error result is the better choice.

A test should make `GetAdjustPerPage` report false. It should then check that `completed` runs once with `RIV_END_ERROR` and that the cursor is `Arrow` again.